The connection setup screen, the reconnection manager, the password recovery form and the optimization tester still work with connections through the old `ClientConnection` type. The connection objects they handle are meant to be the vendor connection class in the `Connections` namespace. These places should accept, store, create and cast that type directly. The setup screen should keep listing, checking, ordering, renaming, adding, removing and validating connections exactly as it does today. Reconnect and password recovery should work unchanged on the same objects. Nothing users see should change; only the type these places depend on.

Today `SetupScreen` treats every tree node's `Tag` as a `ClientConnection`. It casts it hard in the `SelectedConnection` setter, in `createChildConnection` and in the remove handler. It uses `as` with a null check in `selectConnection` and `ContextMenuStrip_Opening`, and `is` checks when syncing check state and sort order. It creates new connections through `ClientConnection.Create`, passing `_cmp.VendorName` or null when nothing is shown. Its public surface is also written against that type: `SelectedConnections`, `AllConnections` and the static `ValidateConnection`. The same goes for the fields in the designer partial and for the rename handler.

The connection objects these places handle are meant to be the vendor connection class, `Connections.VendorConnection`. Each use of `ClientConnection` in signatures, generics, casts and factory calls has to point at that class instead. A partial move won't work: a hard cast of a `Tag` to the wrong type throws, and an `as` or `is` against it quietly yields null or false. So I'm changing every reference in this file in one go, including the local in `ContextMenuStrip_Opening` and the `foreach` loop variables.

Inside `namespace App.ConnectionSetup` I'll write the type as `global::Connections.VendorConnection`. A bare `Connections` here could probably bind to something nearer, such as a namespace under `App` or a member named `Connections`. `connList.Connections` is already a property name in this file. I'd rather not depend on lookup order, and the file already uses `global::Charting...` for the same reason. A `using` alias that keeps the name `ClientConnection` would be a smaller edit, but it hides the real type and leaves a misleading name around, so I'm not doing that. The Reconnection, PasswordRecovery and Optimization files can use `Connections.VendorConnection` without `global::`, probably because nothing shadows it there. I should still confirm that they compile.

Several members are read off the connection in this file, and the new type has to expose all of them with the same meaning: `Name` (get and set, for the rename handler), `isDefaultConnection`, `isChecked`, `connectionSortIndex`, `IsSubConnection`, `VendorName` and a static `Create(name, vendorName)`. Reconnection also uses `Properties` and `VendorConnectionObject`, and the optimizer calls `GetState` and `GetVendor`. If any of these is missing or behaves differently, it needs a look before the switch.

One edge case is `ReconnectManager.statesByConnection`, which is keyed by the connection object. If the new type overrides equality or hashing differently, lookups for an existing reconnect state could miss, and that needs checking. `ConnectionList.Connections` and `ActiveConnections` must also hand out the new type. Otherwise the typed `foreach` loops in this file and in the optimizer will fail at runtime with a cast error, even though they compile.

The other places that change with this are:
- the `SetupScreen` designer partial (`_cmp`, `_connsToShow`, `_conns`) and the `_conntable_select` handler;
- `ReconnectState` and its `Connection` field, plus the `ReconnectManager` dictionary, `TryStartReconnect` and `CheckConnection`;
- the `RecoveryPassForm` field and constructor;
- the optimization code's `ConnectRoute`, the active-connection filter and `GetTestSettings`. That file also moves from `Instrument` to `IInstrument` for instrument lookups.

Tests should pin down:
- `ValidateConnection` still accepts a connection whose trimmed name matches only itself, and rejects a real duplicate in the list.
- Adding a top-level connection and a sub connection produces objects of the new type, with `IsSubConnection` set correctly.
- `setConnectionsOrder` writes `isChecked` and `connectionSortIndex` back onto the tagged objects.
- Removing a connection flagged `isDefaultConnection` is still refused.